Sending a flow document back to an earlier step leaves the later steps and their receivers in place. The document still looks as if those steps had happened, and stale receivers can still show up. A step-back should cleanly remove everything after the target step, so the flow resumes from there as if the later steps never ran.

Right now BackDocument sets DocFlowDocument's Step_ID to the target step and Doc_Status to 1. It then resets IsRead to 0 for that step's receivers in DocFlowReceiver. It never touches the rows for steps after the target. So DocFlowStep and DocFlowReceiver keep entries with Step_ID greater than the target step. When the flow moves forward again, it probably collides with them or duplicates them, and those receivers may still see the document.

I'll delete DocFlowReceiver rows and then DocFlowStep rows where Step_ID > @S for the document, before the existing update runs. Everything stays in the single SQLHelper.ExecuteNonQuery batch. The comparison is strict, so the target step and its receivers survive and are reset to unread. It's worth checking whether any other table keys on step. A test should back a three-step document to step 1 and check three things: later steps and receivers are gone, step 1's receivers are unread, and Doc_Status is 1.